The accept-change command in the tracking-changes UI refers to enum members that do not match the shared Solmeren and Legislator enumerations: strategy, redactional-unit and relation-type names that are probably not defined there. As a result the command likely does not build, or at best checks the wrong cases. Accepting another author's tracked change (scenario 008) must honour the document's acceptance strategy and must find changes in attachment units. It should also hide the tracking buttons for the right kind of attachment relation. This matters because accepting changes is central to the legislative review workflow.

The accept command's OnClick switches on Editor.ZipxConf.UnitTrackingChanges.Strategy using OwnerOfDocument and AllParticipants. It picks attachment changes by RedactionalUnit.Attachment, AttachmentPoint and AttachmentSubpoint. It calls HideTrackingChangesButtons when the relation type is InternalRelationType.ClosingButtons. Sibling commands in the same namespace already use, or are being moved to, the names the enumerations actually expose. Those are AuthorAcceptAndRejectChanges and EverybodyAcceptAndRejectChanges for the strategy, and the Polish unit names Zalacznik, ZalacznikBinarny and ZalacznikWyspa. So the cause is probably a drift between this command and the shared enums, not a logic error.

I could add English aliases to the enums, but those types live in the shared libraries that other code depends on. Aligning this command with the existing names is the smaller and more consistent step. It also matches how the bar item and the button command are being updated. The mapping is semantic, not one-to-one by English name. Owner-only acceptance becomes AuthorAcceptAndRejectChanges, still compared against GetTrackingChangesUserName(true) versus the recorded Author. Everyone-may-accept becomes EverybodyAcceptAndRejectChanges. The relation whose tracking buttons get hidden is AttachmentBinary. I'll update the comments to use the same names, and note that the fallthrough case is now called None. The MessageBoxController using appears unused in this file, so I'll drop it. Whether anything else there needs it still needs a quick check when building.

Edge cases to keep intact: any strategy not matched by the switch, None included, leaves hasChange false and the command throws. That behaviour stays as it is. The attachment filter must still skip entries whose Unit is null. The hide-buttons call still runs for every change of the attachment, whether or not its relation was handled. It still requires both a non-null relation and a subscribed HideTrackingChangesButtons handler.

The other tracking-changes commands carry the same stale names, and each file needs its own correct mapping. Their unit sets differ, for example Przypis and the Czesc/Dzial/Ksiega/Tytul/Artykul/Rozdzial group. A test for scenario 008 should pin down three things. First, under AuthorAcceptAndRejectChanges a user other than the recorded author cannot accept. Second, under EverybodyAcceptAndRejectChanges the acceptance succeeds. Third, attachment changes on Zalacznik-type units are found. Ideally it also checks that HideTrackingChangesButtons fires for an AttachmentBinary relation.